When contacts are recovered into Outlook, an email labelled "Other" lands only in the display-name field. The contact ends up with no usable email address. Clearing the existing Outlook contacts can also leave some behind. If the contacts folder can't be opened, nothing says why. The wanted outcome is that the address is filled, every old contact is removed, and a folder failure is logged.

Today, in the "Email" branch, only a detail labelled "Other" is used, and its value goes into Email1DisplayName. Email1Address stays empty, so Outlook shows a name with nothing to send to. I'll keep the "Other"-only rule and write the same value to both fields. When fetching the default contacts folder, the catch swallows the exception silently. I'll take the exception, set _contactFloder to null explicitly so the following null check plainly skips the work, and write the message through ToolsBag.SysLog.LogMessager.WriteInfo.

The deletion loop is the real bug. It reads Items.Count once, then walks an enumerator over the live Items collection for that many steps, probably deleting the current item each time. Removing items from the collection while enumerating it makes the enumerator skip entries, so some contacts survive, and later steps can run past the end. One fix the index-based loop suggests is deleting by position from the last item down. Instead, I'll enumerate a snapshot taken with Cast<object>().ToList() before anything is deleted. That keeps the loop shape and _count unchanged, and it needs a System.Linq import. A test should fill the folder with several contacts, run the clearing, and assert that none remain. It should also assert that a recovered "Other" email appears as both the address and the display name.